After a new character enters the world, the client still holds keyboard focus on the character-create screen's name field. So every test that goes on to press keys first has to send an Escape. Each test class carries its own copy of an "Enter" helper or an inline "key Escape" line with a comment explaining why. This is a workaround for a client bug. A real player is hit by it too: their first key presses in the world land in a field that is no longer on screen. Entering the world should leave no text field focused, and keys should reach the world straight away.

Today this test class has a private static `Enter(PlayerSession)` helper. It calls `player.EnterNewCharacter()`, sends "key Escape", and returns the name. The doc comment says the Escape "lets go of the create screen's field". Every test here goes through it, and so does `OpenSettings`. Other test classes do the same thing their own way: a copy of `Enter` in the feature-jobs tests, an inline Escape in `OpenBag`, and inline Escapes with comments in the social and world tests. All of them work around one cause. The name field on the create screen keeps keyboard focus after the scene switches to the world.

The fix belongs in the client. When the create screen goes away, or when the world is entered, the focused text field should be released. I'd rather do it that way than fold the Escape into `PlayerSession.EnterNewCharacter`. That would only hide the bug in the harness, and a real player would still lose their first keystrokes. Escape is also not a neutral key. With a window open it probably closes that window, so relying on it to clear focus also assumes nothing is open on arrival.

Once the client drops focus itself, the helper has no reason to exist. I'll delete it and call `player.EnterNewCharacter()` directly. Where the name is needed I'll keep it as `string name = player.EnterNewCharacter();`, which gives the same return value `Enter` passed through. `OpenSettings` gets the same treatment. The edit is mechanical in this class. The copy in the feature-jobs tests, the Escape in the bag tests' `OpenBag` and their inline case, the two commented Escapes and one plain Escape in the social tests, and the two in the world tests all have to go as well. Otherwise stale comments would keep describing a bug that no longer exists.

There are edge cases to keep in mind. Some tests do need a text field after entering: the guild and friend tests type into field 0 through `TypeInto`, and the speaker chat uses "type". Those have to keep working. Focus should be released only at the world transition, not blocked for every later field. Tests that click before pressing any keys, such as the VIP badge and the gem row, never depended on the Escape. They should pass unchanged, and they also check that removing it doesn't shift which screen is showing. I also have to check that the client doesn't bind Escape in the world to something these tests were quietly relying on, such as closing a tooltip.

The tests that actually pin the fix down are the ones that press a key right after entering. Walking with UpArrow in the world tests, "key D" using the first potion, "key B" opening the bag, "key K" and "key S" in the feature tests, and "key H" and "key G" in the social tests all check this. With no Escape in front, each of them fails if the name field still swallows input. That is exactly the regression I want caught. No dedicated new test is needed, because these already cover it.

I'll run the whole test suite, not just this class. The change is spread across several test files, and any test I miss that still sends Escape will probably still pass. It would just quietly keep a needless step, so I'll search for the remaining "key Escape" sends after entering and clear them too.